The next-game button keeps its own copy of the rule for which games wait for a move on this device: the badge count and the click handler each write it out. If the two ever drift apart, the badge could show games that a click cannot reach, or the click could throw. The rule should live in one place so the count and the click always agree.

Today, UpdateData counts games in GameHolder.Instance.Games that are not the current game, have not ended (MetaGameInfos.GameEnded is false), and whose current player is one of this device's LocalPlayers. It counts only when CurrentGameGuid is not Guid.Empty. NextClicked repeats the same three-part lambda inside First. Nothing keeps the two copies in step. First throws when nothing matches, so NextClicked relies on the button being shown only when the count is above zero. That holds only if both predicates are the same. I'll move the check into one private static method taking a GameData<Game, Player, Statistics> and pass it as a method group to both Count and First.

A lambda stored in a field would also work. A named static method is clearer and can carry a comment. The method reads GameHolder.Instance.CurrentGameGuid itself rather than capturing a local holder. That changes nothing, since both calls run synchronously on the same instance. The Guid.Empty guard stays only in UpdateData, so with no game on screen the count is zero and the button is hidden. I should check that the parameter type matches the element type of Games.Values. A test should pin down that the count equals the number of games First can pick from: ended games are excluded, the current game is excluded, and games waiting on a remote player are excluded.